Selecting image layout type 1 in the template-table builder throws a FormatException rather than producing the single full-width image cell. Layout 1 should render like the other layouts, with its image tag carrying both an index and a size attribute.

The shared template string `tpl` has two placeholders: `{0}` for the `iindex` attribute and `{1}` for `csize`. The type 2 branch passes values for both. The type 1 branch calls `string.Format(tpl, 0)` with only the index, though. Because `{1}` has no matching argument, .NET throws a FormatException, and any page that asks for this layout fails. That missing argument is the whole cause.

I could trim the template for layout 1 or build a separate string. Passing a size keeps every layout on the same template, so the `csize` attribute is always present for whatever reads it. Layout 1 is one image spanning the table, so I'll give it "400X200". The format of the type 2 sizes should be checked to confirm it matches. A test should call the builder with type 1 and check that no exception is thrown and that the output holds `iindex='0'` and `csize='400X200'`.